In the case-module detail output, a row whose first child is not a data node, or that has no children at all, never gets its Row element closed. Later rows then nest inside it, and the closing of Table and CaseModuleDetail lands on the wrong elements. Every row should stay a closed sibling under Table.

Right now each row opens a Row element before the row-processing block. That block takes the first child from listForLooping and, when its name is not "data", hits `continue`, which skips the closing WriteEndElement. The close also sits inside the block that only runs for rows with at least one child, so childless rows stay open too. Because XmlTextWriter tracks nesting, every unclosed Row pulls the following rows inside it. The final end-element calls meant for Table and CaseModuleDetail then close leftover Rows instead, and the document comes out misnested.

I'll guard only the value-column loop with `node.Name == "data"` instead of using `continue`. I'll also move the WriteEndElement for Row out of the block so it runs once per row, whatever its children. This pairs the Row open and close unconditionally, which is simpler than adding a close on each skip path.

The edge cases are a row with no children and a row whose first child is something other than data. Both should give an empty Row.

A test should feed a mix of normal, non-data and childless rows and check three things:
- Each Row is a direct child of Table.
- Only data rows carry value columns.
- Table and CaseModuleDetail are closed correctly.